A correction receipt records only the cash amount. An electronic payment amount that the operator enters is never passed to the fiscal driver, so the printed correction shows just the cash total and loses the electronic part. Correction receipts should carry both the cash and the electronic totals.

Right now the correction receipt path calls FNBeginCorrectionReceipt, sets Summ1 to cash and CheckType to recType, and then calls FNBuildCorrectionReceipt. Summ2 is never set, and that is where the driver takes the electronic payment amount. The emoney value therefore goes nowhere, and whatever Summ2 held from an earlier driver call may end up in the build. I set Summ2 to emoney next to Summ1, after the begin call and before the build, in the same order as the existing sums. I leave the rest as it is: recType still goes to the driver without ConvertCheckType, and exceptions are still caught and read back from ResultCode. I update the comment so it names Summ2 as well.

The caller probably needs to supply emoney from the UI field, and that wiring still needs a look. The UI test opens a day, enters 100 in emoneyTextBox, and issues a correction receipt. It should confirm that the archived document is type 31 and shows НАЛИЧНЫМИ: 500.00 and ЭЛЕКТРОННЫМИ: 100.00, not a single СУММА line.